Three places in the relationship view build the text for the RelationInfo column in a local string named "Reuleste". The name is unclear, inconsistent with the rest of the code, and makes the three near-identical blocks harder to read and search. I'd like the local renamed to something that clearly says it holds the relation info text, used the same way in all three places. The text written to the RelationInfo cell, including the owner and tag suffixes and the newline before the tag part, must stay exactly as it is today.

The view fills a DataTable in three spots: once from this.PhonedModel and twice inside loops over items. Each spot declares an empty string called Reuleste. It appends the owner text (MaybeOwner or PhoneOwnerString) plus "(来源于手机用户资料)" when that text is non-empty. It appends Environment.NewLine, the tag text and "(来源于标签)" when TagObject is non-null and its ToString() is not empty. Then it assigns the result to dr["RelationInfo"]. The meaning of "Reuleste" is unclear, and it reads like a typo. The column it feeds is already called RelationInfo, so naming the local relationInfo makes the link obvious and follows normal camelCase for locals.

I am keeping this a pure rename. The repeated blocks invite pulling them into one helper that takes an owner string and a tag object, but I'm leaving that for a separate step. A rename carries no behavior risk, while a helper would need care: the first block reads MaybeOwner and the others read PhoneOwnerString. The odd details also stay as they are. When there is no owner but there is a tag, the text begins with a newline, which the comment above the first block describes. The third block writes item.Tag to dr["RelationInfo"] before overwriting it, as its own comment notes. I am not touching either behavior.

Each local is declared inside its own method or loop body, so a new name of relationInfo should not clash with anything in those scopes. I still need to check that no field or other local in those methods is already named relationInfo. The string literal "RelationInfo" used as the column key is unrelated to the local and stays as it is. Nothing outside these blocks uses the local, so no other code needs to change.

A test of RelationInfo should cover four cases: owner only, tag only (which gives a leading newline), both (owner, newline, tag), and neither (an empty string). It should run against each of the three table builders and check the exact suffix strings, so the output is the same before and after the rename.